The item-category code refers to categories by bare numbers: 3 for the property major category, 4 for "other", 10 for the recent-use history and 18 for the special medium category. These numbers are scattered across the category data set and the list-item view model, and nothing tells a reader what 3 or 10 means without hunting through comments. A typo or a renumbering in one place could quietly break filtering or history handling elsewhere. Please give these category ids readable names shared by both places, with no change in behaviour.

Today the category data set wires list items to categories using literal ids. User-defined information and data tags are linked to category 3. Recent-use items are linked to 10. Each equation is linked to both 4 and 18. The major-category query drops 3 and 4 when only measurement categories are wanted. IsPropertyListItem and IsOthersListItem call CategoryListItems with 3L and 4L. The list-item view model repeats the same numbers: 10 selects the history path and turns settings read-only, and 3 or 4 collapse the list into one untitled list. The meaning lives only in nearby comments, and the two files have to agree on the numbers by convention.

The problem is not a bug in behaviour but a maintenance risk. Both files must use exactly the same ids, and a single mistyped literal would compile and silently misfile items. I want one shared set of named ids that both files reference. The names should encode both the role and the level, Property_Major, Other_Major, RecentUse_Medium and Special_Medium, because major and medium categories are separate tables and the name should say which table an id belongs to. Since the view model already lives in the DradeVio.Welrevel.Libs.Nx.ListItem namespace, putting the constants there and adding a using for that namespace to the data-set file keeps both consumers pointed at one definition.

I could have used an enum, but the ids are compared against c.Id, categoryId and CurrentCategoryID, and passed to CategoryListItems, which took a long literal. An enum would need casts at every comparison and constructor call, which makes the code noisier than the numbers it replaces. Plain constants of a numeric type drop straight into the existing comparisons and the RelationItemCategoryListItem constructor. I still need to check that the constant type converts implicitly to whatever CategoryListItems and the constructor expect; the old 3L suggests long, and an int or long constant should probably work in both places.

The main edge case is preserving values exactly. Property_Major must be 3, Other_Major 4, RecentUse_Medium 10 and Special_Medium 18, or the history check, the read-only flag, the single-list layout and the property/other classification would all shift. I also need to catch every occurrence, including both arms of the `c.Id != 3 && c.Id != 4` filter and the double link for equations, so that no bare literal is left disagreeing with a named one. The existing comments still say "category 3", "category 4" and "Category 10"; they remain accurate, so I leave them, though they now double as documentation of the constant values.

Beyond these two files, other code may compare category ids against literals, such as data-set loading or other view models, and those still need a look so the constants actually become the single source. I am not changing any logic, argument order or which categories an item is linked to.

A test should pin the numeric values of the four constants so a later edit cannot renumber them silently. It should also check that after adding user-defined information, IsPropertyListItem returns true for it. After adding equations, IsOthersListItem should return true for each, and each equation should also be linked to the special medium category. Excluding property and other should leave only measurement major categories. Finally, selecting the recent-use category should still take the history path and disable the settings area.